The FTP SMS gateway can silently lose or corrupt data. If a download fails, the code treats the file as empty: rows in sent files can be wiped when rewritten, and an outbox file is processed as if it were empty. A move deletes the source even when the upload to the destination failed. The delivered and failed report queues are shared between threads without any guard, so reports can be lost. CSV messages that contain the list separator lose it when rebuilt. Failures should leave files untouched for a later retry, and message text should come back intact.

Right now `Download` catches every exception, logs it and returns an empty string. Every caller treats that as real content. In `ProcessDelivered` and `ProcessFailed`, each file in the sent folder is read, rows that match a report are taken out, and the rest is uploaded again under the same name. An empty read therefore turns into a rewrite built from nothing. The send path reads the outbox file the same way and goes on through the format switch with empty text. An FTP hiccup and a genuinely empty file look identical, and the hiccup ends up destroying data.

I want `Download` to return null on failure so callers can tell the two cases apart. An empty file still comes back as "" and is handled as before. Both report passes skip a file when its download returns null; the reports for that file stay in the local copy and are not put back, the same as unmatched ones already are. The send path unlocks the file with the "sending" tag and returns, which leaves it in the outbox for a later attempt. While I'm in `Download`, I'll wrap the `FtpWebResponse` and the `StreamReader` in using blocks. Today neither is disposed, which can keep FTP connections open.

`Move` locks the destination, uploads, unlocks, and then always deletes the source. `Upload` swallows its own exceptions, so `Move` never learns that the upload failed. I'd rather not change `Upload`'s signature, because it is called from many places. Instead, `Upload` will record its outcome in a flag, and `Move` will delete only when that flag is clear. An ordinary instance field would be racy, because `Upload` probably runs both from the timer pass and from the report handlers. So I'll make the flag `[ThreadStatic]` and reset it at the start of every `Upload` call, so a stale failure from an earlier call on the same thread can't block a later delete.

The queues have a related problem. `deliveredQueue` and `failedQueue` get additions from the report handlers, while the processing pass copies them and then clears them. Nothing ties those two steps together. A report added between the copy and the `Clear` is dropped, and an `AddLast` that runs alongside the copy can fail outright or corrupt the list. I'll lock each queue around the copy-and-clear, and around every `AddLast` on it in the List and CSV cases of both report handlers. The FTP work stays outside the lock, so a slow server never blocks the handlers from queueing.

The CSV message rebuild splits a row at `csvseparator` and then joins fields 1 through Length−2 with nothing between them. Any separator inside the message text is lost. That includes text inside a quoted field, which comes out wrong before the quote stripping even runs. I'll put `listsep` back between fields after the first. This has to happen in all three places that rebuild messages: the delivered pass, the failed pass and the CSV send path. Otherwise the rebuilt text won't match the stored text and rows won't be found. I still need to confirm that `listsep` holds the same culture list separator that `csvseparator` splits on. The comment in `ProcessDelivered` that says fields are joined without separators needs updating too.

Tests should pin down the following:
- A failing download leaves sent files unchanged and leaves outbox files in place and unlocked.
- A real empty file is still processed.
- `Move` keeps the source when the upload throws, and deletes it when the upload succeeds.
- A CSV row whose message contains the separator, quoted or not, is rebuilt exactly and matched against its report.
- Reports queued while a pass is running show up in the next pass instead of being lost.